The tests do not check that audio-update validation works as it should. It should count the wav files in each folder from lang1 up to langN against the expected number of audios, and it should report the first folder that fails, not whichever folder was checked last.

The cfg validation test still expects the software error on a failed cfg check. It should expect a cfg-specific error so the two failures can be told apart.

The monthly test-upload case should also not depend on leftover state from earlier tests. These behaviours need to be pinned down so they do not regress.

In the test class, the cfg case deletes R100.cfg and then asserts that `ValidateTasks.ValidateCfg` returns `E_SOFTWARE_NOT_UPDATED`, the same code `ValidateSoftware` gives. On the production side, a failed cfg check now sets `E_CFG_NOT_UPDATED`, so that assertion has to change. There is no coverage at all of `ValidateUpdateTasks.CheckAudio`. That method is being changed in four ways. It now starts at lang1, matching how the audio update writes the folders. It compares each count with `AudioS.NumAudios` instead of the language count. It returns `E_WRONG_NUMBER_FILES` as soon as one folder fails. It no longer lets the last existing folder decide the result.

I'll add the audio check to the existing audios test, after the `ValidateTasks.CheckAudios` assertions. I clear AUDIO, set `NumAudios` to 3 and write fresh folders with `WriteAudios("AUDIO", 2, 3)`, which probably means two languages with three files each, and expect `E_OK`. Then I delete aud_03 from lang2 and expect `E_WRONG_NUMBER_FILES`. The key case comes next. I move lang1's aud_03 into lang2, so lang1 is short and lang2 is complete. Under last-folder-wins logic that would have come back `E_OK`. With first-failure logic it must stay `E_WRONG_NUMBER_FILES`, and that is what pins the ordering.

`CheckAudio` loops over `AudiosOpts.AudiosList.Count()` and throws when `PendingUpdates`, `AudioS` or `AudiosOpts` is null. I still need to check that the fixture already populates these with a list covering at least two languages, or lang2 will never be visited.

For the upload case, the month-size logic keeps the previous values of its globals when the test file is missing. The serial used in the file name now also depends on `soft_version` being below 210. To keep the test independent of whatever an earlier test left behind, I reset `Globals.currentMonthTestSize` to 0 before calling `UploadTests`. The upload probably compares against that stored size, so a stale value could otherwise change what gets uploaded. The assertion should still expect only "this month" to be uploaded.